Tidy up the BrilaNor setup program so it reads more clearly. The variable holding the setup program's own folder is called "outDir", which suggests an output location when it is really where the setup runs from and where it expects BrilaNor-Client.zip. The desktop shortcut code also keeps a one-use temporary. Behaviour must not change.

At startup the setup program takes AppDomain.CurrentDomain.BaseDirectory and stores it in outDir. It uses it to locate BrilaNor-Client.zip and to name that folder in the error message when the zip is missing. The name is misleading, because this is the setup program's folder and not any output. There is also a separate install location, target, which the shortcut code uses, so "outDir" could be mistaken for it. I am renaming it to setupDir, which says what it holds. Every use I change is in the zip check and the message text. I still need to confirm there are no later references to outDir in the file that have to follow the rename.

In the shortcut block, shellT exists only to be passed to Activator.CreateInstance, so I am inlining the Type.GetTypeFromProgID call. Any failure from a missing ProgID still raises inside the same try, and that try swallows shortcut failures, so behaviour is unchanged. This is naming and inlining cleanup only, so the checks are manual. A missing zip should still show the same dialog with the folder path and return 1. A normal install should still create BrilaNor.lnk on the desktop.